The level setup code in LevelController is hard to read because of misspelled and misleading names. The private helper that fills the scroll view buttons with random images is spelled "Ramdom". The local that picks among the three play modes in RandomSelection mode is called "random_appent", which says nothing about its job. The value taken from the shuffled number pool is called "compairSlotIndex", which suggests a comparison slot rather than an object number. The names should read correctly and describe what each value is, with no change in behaviour, so the code is easier to maintain and search.

Today the shuffle loop pulls a random entry from uniqueNumbers, adds it to finishedList and removes it from the pool. The mode dispatch calls the private helper with either the "btn_" or "text_" prefix and a silhouette flag. In RandomSelection mode it draws an integer from Random.Range(1,4), which yields 1, 2 or 3, and branches on it. None of this logic is wrong. The trouble is only the names. "SetRamdomImages" is a typo. "random_appent" is unclear and hides that the value chooses a play mode. "compairSlotIndex" suggests a slot index for comparison, but the value drawn from uniqueNumbers is probably an object number used later to build image names.

I'm renaming only, not restructuring. The three separate if checks on the random value could become a switch, and the repeated calls could be folded together, but that would mix behaviour-adjacent edits into what should be a pure readability pass. So I'm renaming the method to SetRandomImages, the mode local to random_mode, and the loop local to object_number. I'm using snake_case for the two locals to match the nearby locals like str_prefix and is_silhouette_flag. The existing comments about Range excluding the upper bound stay as they are, since they still hold.

SetRamdomImages is private, so the callers in this class should be the only references. I'll still search the project for the old name in case a string-based call such as SendMessage or Invoke uses it, since those would silently break. The call sites and the definition must change together. There is nothing new for a test to pin down. An existing check that each mode fills the buttons with the expected prefix and silhouette setting should pass unchanged, and the project should compile cleanly.